The Dalsanor request models still follow the old login/password protocol. The device now expects an access token from a login call and a numeric check type that picks the operation: sale, return, login, account info, shift open and status, and X and Z reports. The check type enum has to carry exactly the numbers the device expects.

Right now DalsanorChecktype lists the old document kinds: Sell, Refund, DoSell, DoRefund and the Narrow variants, with values jumping to 9, 10 and 22–25. Every request also sent login and password itself. The new protocol has one endpoint that switches on a numeric check type. It covers sales and returns, login, info, and shift operations (open, status, X and Z reports). So the enum should describe operations, not document flavours. The values must be exactly 1, 12, 13, 14, 15, 40, 41 and 100. No string converter is applied, so the number is what goes on the wire, and the doc comment should say that renumbering changes it.

The request classes move onto a shared base that takes a check type. LoginRequestData fixes it to Login, and the authorized requests carry access_token. Callers of the old members (Sell, Refund and the Narrow ones) have to be updated, and where they now map needs a look. Tests should cover login, opening a shift, a sale, a return that refers to it, and a failed token giving 401.